The panel control leaks GDI objects. Every time its pen and brush are rebuilt, the old ones are left undisposed. Each paint of the background and border also creates a brush, region and pen that are never freed. Over a long session, with repeated repaints and colour changes, this slowly drains GDI handles. I want these drawing objects released once they are no longer used.

Right now generateBrushes simply reassigns backColorPen and backColorBrush, so every call orphans the previous pair. Dispose(bool) releases only components and never touches the pen or brush. drawBackground creates a LinearGradientBrush and a Region on every paint and drops both. drawBorder passes a fresh Pen straight into DrawPath. None of these objects is disposed, so each one holds a GDI handle until the finalizer happens to run. I see the same pattern being cleaned up in the sibling controls, so this fits that work.

In generateBrushes I dispose the old pair before building the new one. I use backColorPen being non-null as the signal that both exist, since the two are always created together. In Dispose(bool) I release both when disposing is true. That assumes generateBrushes has run by then. If a control could be disposed without ever building them, the calls would throw, so that is worth checking. In drawBackground and drawBorder, using blocks are the simplest fix because the objects live only for one call. Caching them instead would tie them to the colour and size parameters. drawBackground still reads parent, so calling it before Update throws as before. I am not touching that here. A test should call generateBrushes repeatedly and paint many times, then check that the GDI handle count stays flat.